The track menu builder in the Garvanor.Common.Menu namespace is out of step with the method it calls for a region. That method probably no longer takes `visibleLines` and takes `customPrompt` instead. A second `MultiMapUtils` type may also now be in scope. The menu should build again and keep behaving as before, with no custom prompt.

The menu code builds an object holding `MinCoord`, `OrganismName` and `TrackType`. It passes that object to a call along with `region` and the named argument `visibleLines: null`. The called method's parameters seem to have changed, so `visibleLines` probably no longer exists and `customPrompt` takes its place. A named argument that matches no parameter will not compile. Renaming it to `customPrompt: null` is the smallest fix and keeps the intent of passing nothing extra. I still need to check the callee to confirm that null means "use the default prompt" and not something new.

The file imports `Garvanor.Controls.MultiMap`. Another imported namespace probably now also exposes a `MultiMapUtils`, which would make unqualified references ambiguous. I could qualify every use. A single alias pinned to `Garvanor.Controls.MultiMap.MultiMapUtils` is less noisy and keeps the existing call sites unchanged. A test should confirm that the region menu action reaches the callee with a null custom prompt and the same region.